The feeder routing method tracks how many feeder paths it creates in a local counter named `cnt_rf`. That name is cryptic and out of step with the descriptive names around it. It should get a clear, self-explanatory name. Behaviour and the reported message must stay exactly the same.

In the feeder routing routine, a `TrunkRouter` is set up and then each routed trunk becomes a polyline carrying circuit XData. After each one, a per-feeder line goes to the editor and `cnt_rf` is incremented. At the end, the total goes out as "N feeder cable(s) routed." The abbreviation only makes sense next to its trailing comment. Nearby names like `l2NumberMap`, `lengthInFeet` and `circuitData` are spelled out, so this one stands out for readers.

I'll rename it to `routedFeederCount`. That name says it counts feeders that were actually routed, matching where the increment happens, inside the per-trunk loop before `tr.Commit()`. The variable is local to this method, so only its declaration, the increment and the final message need to change. Nothing outside depends on it. The output text must not change. A build plus one routing run should confirm the summary count still matches the number of per-feeder lines printed.